When only successful uploads should count, marking a matching entry is too lenient. An entry counts even though its upload did not succeed, or even though it succeeded for a different timestamp than the feed item. Only entries whose upload succeeded for that same timestamp should count.

In MarkMatchingEntry, an entry must match the item on name and on GetKey versus GetPath. After that, the entry passes if any one of three conditions holds: GetLastUsed equals the item's timestamp, onlySuccessfulUploads is false, or the entry is pinned. The three are joined with OR. So with onlySuccessfulUploads true, a pinned entry matches whatever its timestamp is, and an unpinned entry matches as long as its timestamp lines up. The pinned flag probably records that the upload succeeded. If so, the two checks must both hold: the timestamp must match and the entry must be pinned. I will group those two with AND and keep the onlySuccessfulUploads shortcut as an alternative. I will also rewrite the summary to say this.

When onlySuccessfulUploads is false, any entry matching on name and path still counts, and only the first match is marked. Tests should cover four cases under the strict mode. A pinned entry with a different timestamp does not match. An unpinned entry with the same timestamp does not match. A pinned entry with the same timestamp does match. With the lenient mode, a name and path match alone is enough. Callers that relied on the looser rule still need checking.